Move the fields region in the DslTemplate class from the top of the class to the end, after the public and private method regions. Behaviour stays exactly the same. Today the class opens with constants and private state. Readers have to scroll past them to reach the API. The class should follow the member layout used elsewhere, with methods first and fields last.

DslTemplate currently opens with a Fields region. It holds four placeholder constants (ValuePlaceholder, NodesPlaceholder, NextValuePlaceholder, NextNodesPlaceholder), the FMatch and FReplace MetaTextLine fields, and the FProduced HashSet that records nodes the template has written so they are not matched again. After that comes Public Methods, and the class ends with a region whose last member is MergeChildren. I want the public surface to come first, so I am relocating the whole Fields region to sit after that final region, just before the class closes. I keep the comment on FProduced with it.

This is purely an ordering change. C# does not care where fields and constants are declared within a class. FProduced's initializer still runs at construction, the same as before, and no other file needs touching. I will not rename the fields or restructure them, so the change stays trivially reviewable. No new test is needed. The existing tests for DslTemplate should pass unchanged, and a build confirms the region markers are still balanced.